The scene-building code is split across several partial files of `Scene`, and each file keeps its own copies of the same small helpers. There are separate ways to read a JSON file from the Data folder, to create a child object with a component, and to swap a serialised placeholder for the real object. These copies have drifted apart and behave differently. The customisation setup should use the same shared behaviour as the rest of the scene. Swapping must never destroy the real object, and nothing about the built scene should change otherwise.

The customisation setup in this file carries its own private helpers. `CustomiseData` reads a file from the Data folder next to the build with TinyJSON. `Child` makes a GameObject under a parent and adds a component. `Swap` always calls `DestroyImmediate` on the placeholder's GameObject and then returns the real object. `Keys` maps "PanelType.Method" to a UIKey. Other partial files of `Scene` do the same jobs in their own ways. Card loading reads Cards.json with an inline TinyJSON call. Theme loading uses System.Text.Json. The file that loads the cards has its own `UI` and `Replace`. Keeping several versions of the same operation is why they have drifted.

The difference that matters most is between `Swap` and the `Replace` that already exists elsewhere. `Swap` destroys the placeholder without checking. In a call like `display._transform = Swap(display._transform, display.transform)`, if the filled-in field already pointed at the display's own transform, `Swap` would destroy the display itself. `Replace` only destroys the placeholder's GameObject when it differs from the real object's GameObject. It also tolerates a null placeholder, where `Swap` would throw on `placeholder.gameObject`, and it works for any `UnityEngine.Object`, not only Components. So rather than fixing `Swap` in place, I'll move `Replace`, `UI`, `Keys` and a single data reader into the shared partial file next to `Add`. Every scene file then uses those.

`Add` needs some adjustment to cover what `Child` and `UI` did. It gets an optional `rect` flag that creates the GameObject with a RectTransform. It also returns an existing component when there is one, so that asking for `RectTransform` or `Transform` does not try to add a duplicate. `CustomisePrefab` becomes `Add<T>(name, customisePrefabs.transform)`. The cube renderers use `Add<MeshRenderer>("cube0", display.tileRoot)`, which takes its arguments in the opposite order to `Child`. I need to watch one small edge case here. `Add` falls back to the scene root when the parent is null, where `Child` would have left the object parentless. `display.tileRoot` should be filled in by this point, but that is worth confirming.

This file's `Keys` must go. Leaving it next to the shared copy would be a duplicate member of the partial class and would not compile. `CustomiseData` becomes `Data`, and the `System.IO` using drops out because nothing here reads files any more. The other partial files change as well. The inline Cards.json read and the System.Text.Json theme read go through `Data`. The local `UI` and `Replace` are removed there. The run setup's manual destroys and its pruning helpers become `Replace` calls. Themes.json was previously deserialised with `IncludeFields = true`. I should check that TinyJSON's `Make` fills `ThemeEntry` the same way.

The calls on the customisation side keep the same order, names and parents. That covers missions, DigBots, the theme and skin preview prefabs, the dig display, and the mission widget and container. The intended result is the same scene graph, with less risk of losing an object that was its own placeholder.

A test should build the scene and check several things. `mm.missions` and the DBM bot names and unlock requirements must be loaded from the Data files. `display._transform` must be `display.transform`, and the display must still be alive. `widget._rootTransform` and `container._transform` must be the objects' own RectTransforms. The placeholder children for the preview, random skin, widget and container prefabs must be gone. `cube0` and `cube1` must sit under `tileRoot`. Finally, the registered keys such as "Panel_Events.OnClickedSelectPlayer" must still resolve to the right buttons.